Network commands for elite story member lookup and fight start are sent with bare numeric codes such as 22300 and 29100. The same values recur across many controllers, which makes them hard to read and easy to mistype. They should use named protocol identifiers shared across the codebase.

EliteStoryController builds two SocketNetCommands with raw numbers. RequireMembers sends 22300 with the chapterId field, and OnRequestFight sends 29100 with the selected members and the battleInfo. Other controllers send the same 29100 to start a battle, 29101 to finish one, and 20001, 21502 and 238xx for other calls. Some of them cast these values to short and some pass them bare. Nothing ties these numbers to their meaning, and a single typo would send the wrong command without any warning.

I am replacing each literal with a named constant on NetProtocol, for example ON_ELITESTORY_MEMBER and ON_BATTLE_START. I am doing this in every controller at once rather than adding local constants per class, so that one table defines each code. NetProtocol needs to hold these exact values in a type that the SocketNetCommand constructor accepts, and its definition still needs a look. Callbacks and fields stay unchanged. A check should confirm that each constant equals the number it replaces, so the bytes sent on the wire stay identical.